The adapter that wraps a registered base type behaves badly in two cases. When a string cannot be parsed, the conversion throws instead of reporting failure. When no default value exists for a view, the default lookup can still throw. Callers use the success flags to handle both cases, so each should return a false flag with an empty value instead of throwing.

StringToValueFunctor always builds a tuple with true and the result of casting baseType.StringToValue( s ) to TValue. So a string the base type cannot parse never produces a false result. Whatever StringToValue throws, or a failing cast, goes straight to the caller. TryGetDefaultValueFunctor has a similar problem. It casts defaultValue to TValue in the same expression that passes the flag from baseType.TryGetDefaultValue. The cast therefore runs even when nothing was found. When TValue is a value type, casting a null default to it throws.

For the parse path, I'll wrap the call and the cast in a try/catch and return false with default( TValue ) on any exception. The base type only gives a throwing StringToValue here, with no try-parse form I can rely on, so catching is the practical option. For the default path, I'll store the found flag first and cast only when it is true, otherwise returning default( TValue ). Tests should check three things: an unparsable string gives false and no exception; a missing default for a value-type TValue gives false and default; and successful parses and lookups still return true with the right value.